The LDAP provider's mapping can state when a directory user should count as deleted or blocked, for example as an "attribute==value" rule. No test checks today that such an equality rule actually blocks a matching user. We want coverage showing that a user whose attribute matches comes back blocked, so this behaviour cannot regress unnoticed.

The existing LDAP tests build a unit of people with People, create settings through Settings(unit, "backend") and call ILdapProviderAuthService methods against the test directory on 127.0.0.1:3389. Nothing I can find there exercises the Mapping.IsDeleted expression. So the equality form, which compares an attribute with a literal, is not pinned down. I still need to check how GetUser evaluates that expression. I will add a test rather than change the service.

The test creates one user, "Gleb". It binds as Admin with basic auth and LDAP v3 and adds employeeType=disabled to that user's entry through a ModifyRequest. It then sets settings.Mapping.IsDeleted to "employeeType==disabled" and asserts that GetUser(settings, 1, uids[0]).User.IsBlocked is true. Changing the entry directly keeps the People helper untouched. The case where the value does not match would be a natural follow-up test, so the rule is shown to be selective rather than always true.